The overtime-to-paid conversion worker is hard to read, and the code itself misleads the reader. The two comparer classes are called myReverserClass and myReverserClassStrefaPracy, yet both sort in ascending order; the reversal happens afterwards. Some local names, such as sumaCzasCzasU and sumaDniU, say nothing about what they hold. Two helper predicates wrap a boolean expression in a redundant ternary. Several calls keep a return value in nowaStrefaPracy and never use it. I want a readability cleanup with no change in behaviour, so that anyone reviewing the conversion logic can trust the names they read.

The worker sorts twice. It sorts the days of a settlement period, and it sorts the zones of each day. In both places it builds an ArrayList, calls Sort with an IComparer, and then calls Reverse. The comparers are myReverserClass for DzienPracy and myReverserClassStrefaPracy for StrefaPracy. Their own doc comments say they order by date and by start time, ascending. The name "reverser" therefore claims something the class does not do. A reader who sees `_reverser` followed by `Reverse()` could fairly conclude the list ends up in ascending order, which is the opposite of the truth: the latest day or zone is handled first. That misreading is the real hazard here.

I will rename the classes after what they compare: DzienPracyComparer and StrefaPracyComparer. The local variables become `comparer` as well. With those names, the existing comments ("sorted by start hour and reversed") line up with the code: sort ascending, then reverse. I considered making the comparers sort descending and dropping the Reverse calls. I am not doing that. It changes behaviour in a subtle way, because Sort is unstable and Reverse is not equivalent to a descending comparer when keys are equal. This task is meant to be a pure rename. The comparers are public, so anything else that references them needs a look too. Within this worker, they are used in the day loop and in both zone passes. The second zone pass reuses the same comparer on a re-read list of zones, so it must pick up the new local name.

The two helper predicates currently return `(dni != 0 || czas != Time.Zero) ? true : false`. Returning the expression directly gives the same result and is easier to read.

In the conversion passes, every call to DodajStrefe stores its result in `var nowaStrefaPracy`, and that value is never read. Because each declaration sits in its own block, this compiles, but it suggests the new zone is used later when it is not. I will drop the assignment and keep the call exactly as it is, including its side effect of adding the zone inside the transaction.

In the period summary, sumaCzasCzasU and sumaDniU hold the ONG totals, meaning time and days already taken. I will rename them sumaCzasOdebrane and sumaDniOdebrane so they match the log labels "Nadgodziny odebrane" and "Dni odebrane". The subtraction that produces doZmianyCzas and doZmianyDni stays the same, as does the log text.

Edge cases need little attention because the logic does not change: equal keys, empty zone lists and zero remainders all go through the same code paths as before. For testing, the most valuable check is a characterization test. Given a period with several days, each holding NDO zones at different start hours, the conversion should produce the same zones, times and log output before and after the rename. It should also confirm that the latest day and the latest zone are still processed first. A small unit test on DzienPracyComparer and StrefaPracyComparer should pin down ascending order, so nobody later "fixes" the comparers to match the old name.